Reading an evtTSVTermino event, the size query for repeatable groups in the termination data gives a wrong count when a group appears only once. The groups affected are the dues statements, lawyers in infoRRA, establishment/lot, verbas detail, judicial processes and other-employer remuneration. Callers loop over these groups, so one-occurrence data is skipped or mishandled. A group present once, even as an empty element, should count as one.

GetSizeTsvTermino takes a FieldsEmployee value and, for nested groups, an index path. For the lawyers and establishment/lot groups the path is one index into dmDev. For detVerbas it is two indexes, dmDev then ideEstabLot. The count is probably right when an element repeats and wrong when it occurs once. My guess is that the XML is read into a structure where repeated siblings become a collection and a lone element becomes a single node. The size logic then only recognises the collection case. The same mismatch probably hits navigation by index, because a path like dmDev[0] → ideEstabLot[0] has to pass through single-occurrence parents.

One option is to force arrays at read time for every path that the eSocial layout marks as repeatable. That needs a hand-kept list of paths. I prefer to handle it where sizes and indexed access are resolved: a single node counts as a collection of one, and index 0 returns it. That works for all groups at once. Edge cases the test must pin down:
- Empty self-closing elements such as detVerbas, procJudTrab and remunOutrEmpr must still count as one, not zero.
- Nested paths through single parents must work.
- A group that is absent should presumably still count zero.

Other GetSize variants probably share this helper, so I need to check those as well.